The column-sorting and double-click code for the information table in the report view is hard to read because of its names. The column-header click handler is called MyHandlerFunc, which says nothing about its purpose. Inside the double-click handler, the ListView is held in a variable named customer and the selected row in x. In Sort, the active image view model is named sol. The window-closing code has the same problem, where the active image is called temp. Rename these to meaningful names that fit the project's French vocabulary. Behaviour must not change.

The constructor wires two handlers onto listeTableauInformations. A ButtonBase.ClickEvent handler is added with AddHandler, so clicks on the column headers bubble up to the ListView. MouseDoubleClick goes to FocusForme. The click handler is named MyHandlerFunc, which reads like a placeholder. It casts e.OriginalSource to GridViewColumnHeader and goes on from there to sorting. FocusForme casts the sender to a ListView it calls customer. It takes the first selected item as x and passes it to DoChangerCibleGrandeursPhysiques. There are no customers in this code, so the name is misleading to anyone reading it.

Sort pulls MdiChildActive as an ImageIRViewModel into a variable named sol. It then reorders ListeFormeViewModel by Nom, TempMoy, TempMax, TempMin, or one of the GrandeursPhysiquesActuelles values, depending on the header text. The name sol is repeated twice in every Reordonner call, so it fills the whole method without saying what it holds. Nothing here is broken. The cost is entirely in reading and maintaining the code.

I want names that match the surrounding French identifiers. The handler becomes TrierSurClicEnTete, which describes what it does: sort on a header click. In FocusForme, customer becomes liste and x becomes selection. In Sort, sol becomes imageIR. The close routine elsewhere that does the same cast calls its variable temp, and I'll rename that one to imageIR as well, so the same concept has the same name in both places.

I considered going further. One option is collapsing the repetitive if/else chain in Sort into a lookup from header text to key selector. Another is moving the handler wiring into XAML. Both would change structure and risk behaviour, and neither is what's being asked. A pure rename keeps review trivial: every line either keeps its meaning exactly or only swaps an identifier. I'll also leave the header strings like "Temp. Moy." and "Dist. Effec." as they are. They have to match the column headers, and changing them would silently break sorting.

The only real edge to watch is the handler rename. MyHandlerFunc is private and is referenced in the AddHandler call, so that call site changes with it. Before finishing I still need to search the project for any other reference, such as XAML or reflection, though probably there is none since the method is private. The local renames are scoped to their methods. In the closing routine, the new name must not clash with any other local already named imageIR in that method. The inspection loop comparing inspectionViewModel.ImageIRViewModel against the active image must keep comparing against the same object. The null checks and the SelectedItems.Count > 0 guard stay as they are.

For tests, the behaviour to pin down is unchanged by design. Clicking each sortable header should still reorder ListeFormeViewModel ascending and then descending by the matching property. Nothing should happen when the active MDI child is not an ImageIRViewModel. Double-clicking with an empty selection should do nothing. Double-clicking with several rows selected should pass only the first one to DoChangerCibleGrandeursPhysiques. Closing a window should still prompt with the image name and warn about lost shapes when ListeFormeViewModel is non-empty. If those pass before and after, the rename is sound.